When a document is opened, the auto-bookmark logic uses boolean names that contradict what they test. "blindInsteadOfPreviewIcon" actually means "not encrypted" and "folderOrHistoryEntry" means "not a folder". Readers misread the rule, so the names should state the real conditions without changing behavior.

When a document is opened, the code bookmarks it through AddBookmark only if two flags are true. The first is the negation of IsEncryptedDocument on _currentDocument.InsiderDocType, and the second is true when that type is not InsiderFolder. The comment above already states the rule: encrypted documents and folders are skipped, and everything else is bookmarked. The flag names say something unrelated. "folderOrHistoryEntry" is even true exactly when the document is not a folder. Anyone reading the if condition gets the opposite idea of what it checks.

I'll rename the flags to isNotEncrypted and isNotFolder. The expressions, the combined condition, the trailing "too many false positives" remark and the AddBookmark call all stay the same. Both are locals, so nothing else needs updating. Behavior is unchanged, so existing tests for auto-bookmarking encrypted, folder and plain documents should still pass as they are.